Each SingleSign instance subscribes to changes on its own token store and holds a semaphore, but nothing ever lets them go. Owners that create instances through a factory cannot clean up. That leaves stale subscriptions and undisposed resources behind. SingleSign should be disposable so its owner can release it.

SingleSign builds its own singleSignStore and listens to its Changed event through SingleSignStoreInfoChanged. The constructor also creates reentrancyGuard as a SemaphoreSlim sized by MaxRequestsNumber. The class only implements ISingleSign, so none of this is ever released. A view model that gets instances from a Func<SingleSign> factory can drop one, but the store and semaphore stay alive. The store can still raise Changed into an object nobody uses. I make SingleSign implement IDisposable. Dispose unhooks the handler first, then disposes the store and the semaphore.

Disposing the store is correct only because this instance creates it. It is not injected, so I say so in the doc comment. I should confirm the store type really is IDisposable. Manage or other callers may still be waiting on reentrancyGuard when Dispose runs, and a disposed SemaphoreSlim will throw. For now, owners have to dispose only after work has stopped. The factory's callers, such as the view model, probably need to dispose the instances they create. A test should check that after Dispose, a raised Changed event no longer reaches the instance, and that the store has been disposed.